Swipe angles in the mobile input helper come out mirrored vertically: an upward swipe reports about 180 degrees and a downward one about 0, so up and down are confused. A press released before reaching the minimum swipe length is also silently dropped. Angles should read clockwise from up, and short presses should fire the tap callback.

Angle() takes atan2 of (end.y − start.y, end.x − start.x), converts it to degrees and adds 90. In Unity screen space y grows upward, so a swipe straight up gives atan2 of 90 degrees and ends at 180. Right lands at 90 and left at 270, but up and down are swapped. The formula looks written for a y-down convention. Flipping only the vertical term to start.y − end.y gives up 0, right 90, down 180 and left 270. The existing wrap for negative angles still handles the rest. Whatever maps the angle to a direction label probably depends on this too, and I still need to check it.

When the button is released, the code calls Up only if Vector2.Distance from swipe.start is at least swipeMinLength, and otherwise does nothing. Adding an else branch that invokes onTap with the release position turns those presses into taps. A length exactly equal to swipeMinLength still counts as a swipe. A test should press at one point and release in each of the four directions, expecting UP 0, RIGHT 90, DOWN 180 and LEFT 270. It should also release at the press point and expect a tap.